In the Bragi song cleanup, the list that gathers songs for deletion is called toKeep, even though it holds exactly the songs that get removed. That name contradicts what the code does and invites a wrong "fix". Rename things so the names match the behavior, with no change in behavior.

Right now the cleanup walks the songs list and, for every entry whose id is none of epic_flute_custom, tambour_midgard_custom or lyre_hibernia_custom, adds it to a list named toKeep. A second loop then calls songs.Remove on every item of toKeep. The logic is correct: non-custom songs go, the custom ones stay, and collecting first avoids changing the IList during enumeration, as the comment says. Only the name is wrong. The comment above it already says "collect the songs to remove". A reader going by the name might flip the condition or the removal and break the cleanup.

I'm renaming toKeep to toRemove and the loop variable k to song, so it reads the same as the first loop. I keep the two-pass structure and the same id checks, and the log line stays as it is. No test should need to change. Any existing check that only the three custom ids are left after cleanup should pass as before.